When a drive is set up in SI units and the default NEMA frame size is chosen, the driver shaft diameter and length come out wrong. The frame's inch figures get stored as if they were already in the project's units. In metric, the shaft should be the frame's real size, converted properly.

Right now, the step that applies a looked-up NEMA frame copies shaftDia.Value and shaftLen.Value straight into myDrive.NemaShaftDia and NemaShaftLen. That only works when the drive's length units happen to match the table's units. Under an SI unit scheme the bare inch numbers land in a metric quantity. A 215T frame then gets a 1.375 "mm" shaft, not 1.375 inches. The fix is to convert each table quantity into the target quantity's own Units before assigning it. The null fallback of 0.0 stays as it is. Converting at the point of assignment keeps the table in its native units and needs no unit checks anywhere else.

The existing test only exercises the default unit scheme, where the bug can't show. I want a second DrivePropertyManager built on UnitScheme(true, "SI"), with the same inputs: 10 hp, 1750 rpm, NEMA standard, default frame size. It should still pick "NEMA 215T", and DRShaftDia converted back to inches should equal 1.375 to six places. That pins down both the frame choice and the conversion. Whether other places that read NEMA table values need the same treatment probably still needs a look.